Grid interruption handling in the DLM responds to the wrong interruption state. Today a slot is only held back when the grid reports a no-com-failure-on-power-outage condition. A plain grid interruption is ignored, so charge points keep ramping while the grid is interrupted. An interrupted grid should hold every slot at its minimum until the grid continues.

The grid interruption handler loops over `_chargePointAllowedDeterminators`. For each slot it computes `hasInterruption` as `state == InterruptionState.NoComFailureOnPowerOutage` and passes that to `EvuInterruptionStateChanged`. So only that one value sets the flag, and every other value clears it, including `Interrupted`. The `InterruptionState` values now in use are probably `Interrupted` and `Continued`, so the comparison should be against `Interrupted`. I'm keeping the same shape, where one state means interrupted and anything else clears the flag for all slots. That way `Continued`, and any other value, still releases the slots. I'll update the comment so it matches. The `DLM.Helpers` using looks unused here now, so it can go. The compiler will confirm that.

A test should go through `GridInterruptionChanged`. With a slot charging at its maximum, `Interrupted` should drop it to its minimum at once. `Continued` should let it ramp back to its maximum. The per-slot `InterruptionReadingChanged` path deserves the same check.